The text master-data readiness check no longer builds: the language members it compares against are gone from the protocol's LanguageType enum. Japanese and English players should still get their text tables reported ready correctly, and every other language should still report false.

Today the readiness check in AcMasterDataText compares LocalizationManager's currentLanguage against Protocol.LanguageType.Japanese and Protocol.LanguageType.English. It then defers to the IsReady of AcMasterDataTextJapanese or AcMasterDataTextEnglish, and returns false for anything else. The protocol enums now carry type-prefixed member names, probably because they are generated that way. RaidHelperCallType and ResultCode follow the same pattern. So those short names no longer resolve. I could add local aliases or a mapping layer to keep the old names. I would rather reference the prefixed members directly, so every file uses the same vocabulary as the protocol.

The same rename has to reach the Japanese and English loaders, in their early COMPLETE exits and their Localization.Set guards. It also has to reach LocalizationManager. There, ja_JP should map to Japanese, the unknown-locale fallback should become English, and the default language should become Japanese, consistent with these checks. Other protocol-enum users still need a look. A test should pin three things: with Japanese current, readiness follows the Japanese loader; with English current, it follows the English loader; any other language gives false.